A failed connection check during Start, where the device answers with a negative acknowledge, surfaces as a raw protocol error instead of the fiscal register's usual "Ошибка соединения" failure. Also, calling Setup (or Stop) after RemoveDevice, or before any Start, crashes. Both paths should fail cleanly or just work, so the register can be reconfigured and restarted.

Today CheckConnection sends an EnqCommand through ExcecuteWithThrow and compares the result code. When the device answers with an error code or not in time, the AlfaProtocolException escapes instead of the method returning false. So Start probably never reaches its own "no connection" path. I catch AlfaProtocolException there and return false. I keep ExcecuteWithThrow strict, because every other command depends on it throwing. Stop calls driver.Stop() unconditionally, and Setup reads driver.Connected() before Stop. Once RemoveDevice drops the driver, or Start was never called, both dereference null. A null-conditional call in Stop, and treating a missing driver as "not connected" in Setup, keep the autorun decision correct.

In the existing start/stop/setup test I first make the fake device answer the enquiry with 0x15. I assert that Start throws a DeviceException with message "Ошибка соединения". Then I switch back to 0x06, and the normal Start must still succeed, so a failed Start cannot leave the register unusable. At the end I call RemoveDevice, then Setup on the same port, then Start, and expect State.Started.